The pedicure module finds the current appointment's most recent pedicure exam through an older lookup. That lookup is being replaced by a shared routine elsewhere. Both the pedicure menu button and the control's initial load need to resolve the exam through the shared routine so the module keeps building and behaving consistently.

Right now two places call GetLatestPedicuryExamID with CurrentAppointment.Appo_ID. One is the menu click handler when the sender is btnPedicury, which stores the result in CurrentExamID. The other is UserControl_Loaded, which stores it in shoeID. Each then passes the ID to AddPedicuryExam. On load, the code branches on whether the ID is null or empty. The lookup is moving to GetLastPedicurieExam, probably defined in a shared helper, so I'm repointing both call sites at it instead of keeping a local wrapper that duplicates it.

The new routine has to return a string ID and keep the empty-or-null convention for "no exam yet". Otherwise the IsNullOrEmpty check on load and AddPedicuryExam's handling of an empty ID would behave differently. I still need to confirm where GetLastPedicurieExam lives and how it handles an appointment with no pedicure exam. A test should cover an appointment with several exams, where the latest one is returned, and one with none, where the result is empty and a fresh exam is set up.